The record lookups across the ZALROTIX code pass bare integers as the Find mode: 1, 3, 5 and 6 for exact, previous, next and at-or-after lookups. A reader can't tell whether a call like SODETAIL.Find(ref FOUND, 5, 1) means an exact match or a step to the next record. That matters here because several loops depend on Find moving past the current key. The calls should use the existing named comparison values, so each lookup's intent is clear and a mistyped mode is easier to spot. Behaviour must not change.

Every Find call in this file takes a numeric second argument for the lookup mode. The order-detail walk uses 5 to step forward through SODETAIL until ORDER_NO no longer equals sOrderNumber. The comment-line scan after a released freight line uses 5 the same way. The invoice loop uses 3 to step backward through ARDETAIL while TRAN_NO matches. The SYSDTTAX tax lookup uses 1 to find one exact record before rereading it. The loops only work because 5 means "next greater" and 3 means "next lower". Nothing at the call site says so, and the comments in the related files have to explain it in words.

I'm mapping each number to the named value already available where these calls compile: 1 to EQ, 3 to LT, 5 to GT, and 6 to GE, which the related SYSTAGS and SADEPEND lookups use. I'm using those names rather than wrapping Find in helpers like FindNext. Helpers would hide the mode and add a second way to look things up, while the names keep every call site uniform. The mapping has to be exact. In particular, ARDETAIL's 3 becomes LT and not GT, because that loop walks downward. If GT and LT were swapped, the loops would either stop at once or read another order's lines. The third argument (1 or 0) stays as it is. I'm not touching loop bounds, the ORDER_NO and TRAN_NO equality checks, or the UPDATE statement.

The same replacement goes into the sibling FennoRel files that share this Find API, so the naming is consistent everywhere. I still need to check that EQ, LT, GT and GE resolve where each file uses them and equal 1, 3, 5 and 6. A test should run an order with detail and comment lines and an invoice with several lines, and confirm the same rows are visited and updated, and the same SYSDTTAX records are zeroed, as before.